When a shade-color block model is cleared, its Bottom, Center and Top child models are not reliably emptied. Without an Info, or when a colour array is empty, the child models keep stale items. Clearing the block should always clear all three child models exactly once.

Right now OnItemsCleared calls the base, and if Info is non-null it loops over m_aBottomColors, m_aCenterColors and m_aTopColors. It calls ClearItems on the matching child model once per element. The loop variable is never used, so the count of calls depends only on the array length. With a null Info nothing is cleared. With an empty array that child model is skipped. With several colours the same model is cleared repeatedly, which probably raises redundant clear notifications. The behaviour is tied to whatever the last Info held, and that does not fit what "clear" should mean.

The fix is to drop the Info check and the loops and call BottomModel.ClearItems, CenterModel.ClearItems and TopModel.ClearItems once each, after base.OnItemsCleared. I will not guard on Info, because clearing should not depend on it. The other class with the same OnItemsCleared pattern needs the same fix, and its doc comment should be updated to match. A test should clear the block with Info null and with empty arrays. It should assert that each child model ends up empty and gets cleared exactly once.